Several test classes in the game test suite carry their own identical copies of the same "play as a player" helpers: pressing an input, waiting until a condition holds, starting a new run up to the map, and entering the first fight. Keeping these copies in sync is error-prone, and one copy has already drifted. I want one shared set of these steps that every test class uses, so new tests can reuse them.

Right now RunEndTests, BattleTests and BattleCommandTests each define private static Press, Until, StartRun and EnterFirstFight. Each one boots through GameRun, clicks NewRunButton and Level0, waits for FieldMenu and MapPlayerTracker, closes the party menu, and then clicks the leftmost MinorEnemy node in row 0. The copies have already drifted. The BattleCommandTests StartRun never asserts that ScreenHost.IsFront(GameScreen.Map) after closing the menu, and the other two do. GameRun is already the shared static entry point with Boot, Frames, Click and Find, so these helpers belong there as public statics. A shared base class would fight with test classes that already implement IDisposable or have their own shape.

In GameRun I'll move the helpers in. They need Xunit for the asserts. The canonical StartRun keeps the map-front assertion. That tightens BattleCommandTests slightly, and it should hold because a new run's closed party menu leaves the map on top. Each test file adds `using static GameRun;` so the call sites stay unchanged. The file keeps the Action alias for its own Press calls, which take a GameAction. GameRun spells the type out fully so it doesn't depend on that alias. The reflection call to ProfileService's ReloadForTests in the OptionsTests constructor also goes. That probably means Boot now handles the profile reload, which I still need to confirm. The existing battle and run-end tests passing unchanged is the check here.